Downloading a file through the SharePoint 2007 connector can leave a corrupted file behind when it overwrites an older, longer copy, because stale trailing bytes survive. A failed request is logged and then silently ignored, so callers treat it as success. Reading a response line also misbehaves if the stream ends early. Downloads should produce exact files and report failures to the caller.

The download writes to downloadPath using FileMode.OpenOrCreate. That mode opens an existing file and writes from its start without truncating it. A new download shorter than the old file therefore keeps the old tail, and the result is corrupt. FileMode.Create truncates an existing file, so it fits. I prefer it to deleting the file first, which costs an extra call and leaves a gap between delete and create. The catch around sending the request only writes the exception to _logger.Debug and carries on, so callers cannot tell a failed request from a good one. I'll keep the log and rethrow with a bare throw, which keeps the stack trace. The finally block still runs for cleanup. Callers that relied on the silent swallow probably need a look.

The line reader casts stream.ReadByte() straight to char. At end of stream that turns -1 into '\uffff', which is never '\n'. The loop then spins, appending junk forever. I'll check for -1 and break out, leaving the partial line in buf. Tests should cover three things: overwriting a longer existing file gives exact content, a request failure reaches the caller, and a response without a final newline ends cleanly.